The problem editor still configures its MySQL connections through the old `oii` call and the `AppConstants.dml` value. Other forms are being moved onto a single, shared way of applying connection settings. Until the problem editor is moved as well, it is configured differently from the rest of the application. Every place in this form that opens a database connection should use the same settings path as the other screens.

In the problem editor there are four separate spots that each build a `DataAccess.ConnectionManager` of kind `dt.DataFactory.ItemKind.MySql`: `ware2`, `ware3`, `ware5` and `wareLZ`. Each one calls `MySqlProvider.oii(Messages.AppConstants.dml)` and then checks `TryOpen()`. The other forms are being aligned on `MySqlProvider.conect(Messages.AppConstants.ConnectionSettings)`. That includes the main form, the record editor and the record list, which previously used `ApplySettings`, `LoadSettings` or `oii` with various constants. If this file keeps the old pair, connection configuration stays scattered. It would also break once `oii` or `dml` go away.

I will swap each call one for one and keep the surrounding `TryOpen` checks and the connection kind as they are. The record editor also moves from `ItemKind.Phys` to `ItemKind.MySql`, but this form already uses `MySql`, so nothing changes there. I am not pulling the four copies into one helper. The other forms keep the inline pattern too, and staying consistent with them matters more here than reducing duplication.

I still need to confirm that `conect` takes the same kind of settings object `oii` took, and that `ConnectionSettings` holds the values `dml` held. A test should check that each of the four paths opens a connection to the same database as before.